The record class for extra services (Record_Prestazione_Extra) passes bare names for the insert, update and delete log settings when it writes its log lines. Those names should clearly point at the shared settings object GB, the same way other record classes do. Inserts, network inserts, updates and deletes should keep logging exactly as now. They should go by the same switches and to the same files, so the audit trail stays consistent.

The class calls log_line.scrivi_log in four places today. These are Insert (after Update), the network insert (after UpdateNet with False), the update path (after decode on a network archive), and Delete (right after ExecCommand, before rc is checked). Each call passes bare identifiers: log_inserts, log_inserts_file, log_updates, log_updates_file, log_deletes and log_deletes_file. These are probably members of GB that resolve now only through an import or module promotion, which is fragile. Related record classes are getting the same treatment. Record_Ricoveri_Icd moves to GB.log_*. Classes that wrote Global.GB move to [Global].GB, because a bare Global at the head of a name is the VB keyword for the root namespace rather than whatever is named Global here.

For this file I use the short GB. form, matching Record_Ricoveri_Icd. It should resolve the same way here, but I still need to confirm that with a build. Only the last two arguments of each call change. The date, table name, rowguid, SQL text, rc and loggable stay as they are. So the insert log still carries the rc of the follow-up update, and failed deletes are still logged. A test should run each of the four operations with logging on and off. It should check that the line goes to the matching log file only when the matching GB switch is set.